Quest text without a '[' crashes the method that fills in the displayed condition's text, because its Substring call gets a -1 index. This happens whenever the quest has a displayed condition. Text with no bracket should simply come back unchanged, so plain quest descriptions still show.

ParseTextAndSetVariable loops over q.Info.Conditions, and for the first DisplayedConditionInfo it replaces the first bracketed [..] span in p with that condition's StringToDisplay. It finds the span with IndexOf('['). When p has no '[', IndexOf returns -1, and the Substring call that follows throws. So any quest that has a displayed condition but whose text has no placeholder breaks the GUI. The doc comment even records this as expected behaviour.

The simplest fix is to guard the branch: only treat the condition as a match when p.IndexOf('[') >= 0. Otherwise the loop falls through and returns p unchanged, which is the same path a quest with no displayed condition already takes. I could try-catch around Substring, but that hides real errors. I also update the summary to say bracketless text comes back unchanged.

The guard only checks for '['. A '[' with no matching ']' probably still needs a look. A test should check that bracketless text comes back as is when a displayed condition is present, and that bracketed text is still replaced.